The text rendering of a level leaves out much of what a player sees on screen. Status effects on Pac-Man are missing: sick from a moving bad fruit, stunned by the Zeus hat, going through a portal. So are ghost states such as stunned or moving through a vortex, and whether a hiding place is drawn over a character. Objects are listed by tile only, with no fire on/off state, fruit kind, parrot, mine or spell phase, or portal destination. The nest door is skipped. The fruits row and the classic tier chest panel never appear. Tests that play the saga as a user cannot check fruits and maze objects without these, so the display should show them.

Right now the display writes one line for Pac-Man with its tile, state and a " hidden" flag, then one line per ghost in the same form. After that it lists interactive objects and skips those marked to destroy, pellets, power pellets, the nest door and timers. Each object line gives only its type and tile. Below that come the timed-level info and a "paused" line. Anything that changes an object's look without moving it is invisible in the text. A test can't tell a lit fire from an unlit one, or which fruit has spawned.

For the characters, I'll append flags before the newline. Pac-Man gets " sick" while effectFromMovingBadFruitsTime is above zero and " zeus stun" while effectZeusHatStunTime is above zero. When eUsingPortalState is ENTER or EXIT it gets " portal " followed by that state. Ghosts get " stunned" when stunEffect is set and " vortex " plus the state when eUsingVortexState is ENTER or EXIT. Both kinds of character also need to say when a hiding place's foreground covers them. I'll put that in a small Covered helper. It looks up the cell with GetCellAtPosition and checks that tile for HIDING_PLACE content. It has to guard against a negative index, because characters in the tunnel sit outside the maze.

For objects, a State helper switches on the object's runtime class. A Fire shows on or off from m_bActive in its RMS data. A Fruit shows its sprite name with the "fruit_" prefix stripped. I'll only do that when the type really is FRUIT, since the bad and moving fruits may share the class and should not be labelled as plain fruit. Parrot, Mine and Spell print their state enums. A Portal prints " to " plus the tile of m_nCurrentTargetTileIDX. I'll reuse Tile for that so the format matches the rest of the lines. Switching on type keeps this in one place instead of scattering type checks through the loop. I'll also stop excluding NEST_DOOR, because the door is drawn and a player sees it.

Under the maze, the fruits row comes from the SpriteRenderers under pUIFruits. I'll join their sprite names, prefix stripped, with commas. Reading the renderers shows exactly what is drawn, so I don't have to rebuild it from level data. The line is always written, even when empty. That gives tests a stable "fruits:" anchor.

The classic tier chest panel lives on the game screen menu and not on the level. I'll fetch the menu through MenuManager.Instance.Get_GameScreenMenu() and print a line only when m_PanelClassicTierChest exists and is active in the hierarchy. I null-check both, because the HUD may not exist in every context.

Tests should pin down level 1's cherry appearing at its tile with "cherry" in the object line and in the fruits row, and then gone once eaten. They should also check the moving and bad fruits on level 3. Where a level has them, fire on/off and the portal target are worth asserting too. The exact flag text (" sick", " stunned", " under HIDING_PLACE") is now part of the screen format the test helpers match on, so it has to stay stable.